The Job05 double-jump test does not really prove that a second jump press in mid-air is ignored. Today it only checks that the hero lands afterwards. It should fail if the air press lifts the hero higher, because that is the whole point of the test.

Right now the test presses Jump, waits 0.4, records the height as `high`, then presses Jump again and waits 1.5. After that it asserts the hero is grounded near y = 0 and that `high` exceeded 0.4. A working second jump in the air would still come down within 1.5 seconds, so the test passes either way. The only thing it really pins is the first jump's height.

I want to track the peak after the mid-air press. I'll check the 0.4 height straight away. Then I'll step the host 45 times by hand, keeping the maximum y, and assert the peak stays between 0.4 and 1. An extra jump would carry the hero to about 1.5, so that bound catches it. The grounded check and the near-zero position check stay at the end. Stepping by hand, and not using a "wait", is what lets me watch every frame. I also need to confirm that 45 steps is long enough for the hero to land.